The wrapper methods that forward calls to the remote service (ProgramLogin, Generic, BuscarPathProgramaArreglo, EjecutarSQL) name their temporary arrays arrData1 and arrData2 with no consistent meaning. In EjecutarSQL, arrData1 holds the output on the first attempt and arrData2 holds it on the retry. In Generic, arrData1 is the input. This makes the methods harder to read and compare. Rename these locals so each name says whether it carries data in or out, and use the same names in every method. Behaviour must not change.

Each of these methods casts its incoming object to object[], calls the matching method on com, gets an object[] back through an out parameter, and copies it into the caller's out object. The temporaries are named by number, not by role. arrData2 is the output in ProgramLogin, Generic and BuscarPathProgramaArreglo. In the first EjecutarSQL attempt the output is arrData1, and in the retry block after InicializaServer it is arrData2. In Generic, arrData1 is the input, built from pDataIN or set to a one-element array holding an empty string when pDataIN is DBNull. So the same name means input in one place and output in another.

I want names that state the direction, so arrDataIN for the array passed into com and arrDataOUT for the array received back. That matches the pDataIN/pDataOUT and p_data_in/p_data_out parameter names already used here. I considered renumbering so that 1 always means input and 2 always means output, but a number still tells the reader nothing.

Edge cases are about scoping. In EjecutarSQL the first try block and the retry block each declare their own local, so both can be named arrDataOUT as long as the retry's declaration stays inside its own block. The result locals in that method already share a name across the two blocks in the same way. In Generic, arrDataIN is declared before the try and arrDataOUT inside it, so the two do not clash. All uses are local, so nothing outside these methods needs to change. I'll still search the file for any remaining arrData1 or arrData2 so no method keeps the old naming.

This is a pure rename, so tests should confirm that behaviour stays the same. Generic should still pass a one-element array containing "" when given DBNull. EjecutarSQL should still return the retry's output after the channel is reinitialised. Each method should still pass back exactly the array com returns. A successful build is the main check.